Waiting for the board to settle can end too early when a block falls into a pit. The block spins and shrinks until it is gone, but it does not count as moving during that time, so the next step runs mid-animation. The wait should hold until the block has finished shrinking.

AnyBlockMoving returns true only when some live MovableBlock reports IsMoving or IsMovingBetweenTiles. A block spinning into a pit probably has neither flag set while it shrinks, so the check goes false too soon. The clearest sign of that animation is the block's scale. While it is shrinking, the absolute localScale.y is below the full tile size. I can get the tile size from GridManager.BlockLength. I will scale that by 0.999 so that float rounding on a block at full size does not count as shrinking. If there is no GridManager, the threshold becomes 0, and the new condition can never be true.

Checking scale is simpler than hooking into the pit animation itself. It also works for any animation that shrinks the height of a live MovableBlock below the tile size. I still need to confirm that no live block normally sits at less than full scale, because such a block would keep the wait hanging forever. A test should drop a block into a pit and check that the wait holds until the block is gone, and that a board at rest reports nothing moving.